Generated VB code comes out wrong in two ways. Any literal string that contains the word "ControlChars" is emitted unquoted, which produces invalid code. Numeric and other values are formatted with the current machine culture, so a decimal comma can appear. Generated output should be correct and identical on every locale.

In the method that turns a value into a literal, the fallback after the boolean branch calls value.ToString(). That uses the current thread culture, so a double like 1.5 becomes "1,5" on a German machine, which is not a valid VB literal. I'm switching it to Convert.ToString(value, CultureInfo.InvariantCulture). That also works for non-IFormattable types. I still need to check that System.Globalization is imported.

In the parameter-quoting method, the Regex is built from ControlCharsClass alone. So any piece that merely contains that text is left unquoted, and the existing comment admits this. I'm anchoring the pattern to require the whole piece to be a member reference, ControlCharsClass followed by a dot and word characters. Tests should cover three cases: "ControlChars.CrLf" stays bare, a literal such as "see ControlChars here" gets quoted, and a double formats with a period under a comma-decimal culture.